Every login starts another packet-loss statistics thread, so after a disconnect and reconnect several trackers run side by side. They are also foreground threads that can keep the process alive after the user closes the program. Only one tracker should ever run, and it should never block exit.

Today the login path copies Config.User.TraderId into a local and then always creates and starts a new _packetLossThread running RunPacketLossStatistics with that id. Nothing checks for a thread from an earlier login, so each reconnect probably leaves the old loop running next to a new one. Because IsBackground is never set, those threads are foreground and can hold the process open after the UI has gone.

I'll start the thread only when _packetLossThread is null and mark it as a background thread, so one tracker lives from the first login until the program ends. The obvious alternative is to stop and restart the thread on every login. That would need a stop signal that RunPacketLossStatistics probably does not support, and the local-copy comment already expects the thread to outlive Disconnect. One edge case follows from this: the thread keeps the trader id from the first login, so if a different user logs in later, statistics are still reported under the original id. I'll state that in the comment. A test should log in, disconnect and log in again, then check that exactly one tracker thread exists, that it is a background thread, and that the process exits once the UI closes.